The MQTT client id is "client_" plus only four hex digits of a new GUID, so two devices or connections can easily pick the same id, and the broker may drop one of them. Ids should be unique enough in practice while staying accepted by every MQTT 3.1.1 broker.

When the client connects, it detaches and reattaches `ClientMsgReceived` and then calls `_client.Connect`. The id it passes is "client_" plus `Guid.NewGuid().ToString().Substring(0, 4)`. That gives only four hex digits, or 65,536 possible ids. With many devices or frequent reconnects, two clients can share an id, and the broker then disconnects one of them.

Using the whole GUID is not an option, because with the prefix it would run past 23 characters, the length every MQTT 3.1.1 broker accepts. The default GUID format also has hyphens, which would end up inside a longer substring. So I will format with "N", which gives hyphen-free hex, and keep 16 digits. "client_" plus 16 digits is exactly 23 characters, and I keep the prefix. The other client that builds its id with `clientSocket.Connect` uses the same four-digit pattern, so it needs the same fix. A test should check that the id is 23 characters long, starts with "client_", has only hex digits after the prefix, and is different on each connect.